When a picture list fails to load, for example because it has an empty line or a missing picture, the file stays open after the error message. The user then can't save the rows that were read back over that same list. A failed load should release the file so it can be overwritten.

In dialogOpen_FileOk the StreamReader is declared inside the try block and opened with File.OpenText. When a line is bad, an exception jumps to the catch, which only shows the "Can't read file!" message. The reader is never closed, so the file handle stays open. The list is cleared before reading, so the grid keeps the rows read up to the error. A user who tries to save those rows over the same file would probably hit a sharing error.

I'll move the declaration of inpt out of the try, starting it at null, and close it in a finally block if it isn't null. That covers both the success and the failure path in one place. A using block would force me to restructure the long body. Closing inside the catch would miss any other way out. The test should refuse the list, then call dialogSave_FileOk on that same path. It should check that the file now holds each row in the grid's column 1 followed by ";20".